The bonus-game test for a missed hardest-shot round calls the end dialog's WatchVideoAndTryAgain and the video-failure dialog's No directly, with comments saying the buttons belong to another issue. That skips the real buttons, so broken wiring would go unnoticed. The test should tap those buttons as a player does.

Today the test drives the round to its end with no shot, waits for BonusGameEndSinglePrizeDialog, and invokes WatchVideoAndTryAgain on it. It then waits for a DialogOld whose message starts with "A video couldn't be loaded" and calls No() on it. Both are method calls, so the test passes even if the buttons are missing or bound to the wrong handler. The comments defer the buttons to issue 24. Other tests are moving the same way, from Open() and FacebookSignIn() to Tap.On, so this one should follow.

I'll use Tap.On scoped to each dialog: "button_retry" on the end dialog and "Button1" on the DialogOld, with a comment that Button1 is No. The "Button1" name matches how ServerTests uses it as the decline button on a two-button dialog, but I should still check that DialogOld's prefab maps Button1 to No. The asserts stay as they are: the failure dialog appears within 3000 frames, the end dialog is back within 100, and no exceptions are thrown.